The roof statics helper types (SurfaceGroup, TrimmerCutInfo, RafterCutInfo, TiePieceInfo and others) sit in a top-level namespace named just "c". That name is cryptic, can collide with other code, and gives no hint of ownership. They should live in a properly named FenviVan namespace, and every caller should keep building.

In this roof file, the rafter axis code calls c.SurfaceGroup.DivideRafters with minX, maxX, rafter.Width and rafter.MaxDistance. It then turns each returned x into a RayXYZ through the crease matrix. The only problem is the qualifier. Once the helper files declare FenviVan.RoofStatics instead of c, "c.SurfaceGroup" no longer resolves. This file sits inside namespace FenviVan.MelvaTix.Elements.Roof, so the shorter "RoofStatics.SurfaceGroup" should resolve through the enclosing FenviVan namespace. That means I don't need a using directive, and a using probably wouldn't read as clearly anyway. The call, its arguments and the loop stay as they are.

The same requalification has to happen everywhere c.* was named. That covers TrimmerCutInfo, RafterCutInfo and TiePieceInfo in the IxreTia code, and the SurfaceGroup parameter of TiePieceCreateHoleVisibility. I also need to search the rest of the project for leftover "c." references, including any string-based type names. No behaviour changes, so the build is the main test. An existing rafter-division test, if one exists, should still produce the same x positions.